A ribbon command item in Janus.Windows.Ribbon reads its text, shortcut, foreground style, checked state and image through a property named `DDCommand`. That name is unclear and does not say what kind of command it returns, which makes the drawing code hard to follow and maintain. The item should get these values through a property whose name plainly says it is the button command. Rendering and the shortcut-visibility logic must behave exactly as they do today. Every other file that uses the old name needs the same update.

Today the item goes through `DDCommand` for everything visible. The shortcut-visibility getter uses it to check for null and `Shortcut.None` before looking at `Owner`. The drawing routine uses it to draw the text and, when `ShowShortcut` is true, the shortcut text from `JNSDJ.ShortcutToText` right-aligned. It also uses it to draw a highlight around the image rectangle when the command is `Checked`, and to pass the command to `JNSDJ.CommandButtonDrawImage` when `mv` is set. The name `DDCommand` says nothing about its type, while the code clearly uses it as a button command, so I'm switching every one of these call sites to `ButtonCommand`.

I'm only renaming and not reworking the logic. One oddity stays as it is: the text is drawn from `ButtonCommand` before the `ButtonCommand != null` check further down, so that check only guards the checked highlight. The enabled state also still comes from `Command.IsEnabled`, not from the button command. Changing either would change behaviour, and that is not the point here.

The property itself, and every other caller of the old name, live elsewhere and need the same rename. Those probably include other ribbon item types and designer code. I'll search the project for `DDCommand` so no reference is left behind. A test should check that an item with a shortcut set still reports that the shortcut is shown, that one with `Shortcut.None` does not, and that a checked button command still gets its highlight.